Reading a dashboard's schedule information and removing a dashboard from the schedule currently act on whatever user SID the client sends. Both should always act for the authenticated caller, so users only see and change their own dashboard schedules.

Right now `GetScheduleInformation` and `RemoveDashboardToSchedule` pass the incoming `sid` straight to `ScheduleDashboardBLL` and `DashboardCustomizationScheduleBLL`. Which user's schedule gets read or removed therefore depends only on a request value. I will resolve the user on the server with `CallerIdentity.GetEffectiveUserSid()` and pass that SID to the business layer. No other code file changes, so I expect this helper already exists in the project, but its behaviour still needs a look. The "effective" in its name suggests it may return a different user than the raw caller in some cases, and I want that to be deliberate.

I am keeping the `sid` parameter in both signatures even though it will be ignored. These methods are probably part of a service contract, and dropping the parameter would break existing clients. Other methods in this server layer that take a `sid` probably deserve the same review. A test should call both methods with a `sid` that differs from the caller's and assert that the business layer receives the caller's SID, not the one passed in.